In the PDF export flow, the success message box is held in a local called `frmView1`. The name sits right next to `frmView` and says nothing about what the window is. It should get a name that describes it, so the dispatcher block is easier to follow. Behaviour must not change.

Inside the `Application.Current.Dispatcher.Invoke` callback, the code closes `frmView` and then builds a `frmMessageBox` stored as `frmView1`. That box says "PDF created successfully.", and the code calls `ShowDialog()` on it. After that it opens the saved file through `Process.Start` with `UseShellExecute`. The two names differ only by a trailing digit. That makes it easy to misread which window gets closed and which gets shown. I'm renaming the local to `msgWindow`. I'm not touching `frmView` itself, because it is probably referenced outside this lambda.

This is a pure rename. The message text, title, button labels, the order of close, dialog and open, and the call being on the dispatcher all stay the same. I'll check that nothing else in the lambda refers to `frmView1`. The same cleanup covers similar numbered or vague locals in the related PDF and corrective-action code: `fetchdata1`, `jem`, `cars` and `Datas`. No new test is needed. Building the project and running a manual export, then checking that the success box appears before the PDF opens, is enough.